Quick sales and held bills both land in the temp-sales tables, but nothing in the app shows them or lets anyone reopen one. A cashier who parks a customer's bill cannot find it again to finish it, and the quick-sale screen gives no view of what is waiting. The quick-sale screen should list every kept sale, newest first, and let the cashier open any of them on the new-sale screen to bill it. Once that bill is saved, it should drop off the list.

Today the quick-sale form fills its product-name dropdown on load and, after a save, clears its totals and puts focus back on the product name. The saved sale sits in TempSalesRound_tbl and TempSalesDetails_tbl, and no screen shows it. SalesEntryNew can already reload a held sale: its constructor takes a serial number, customer name, contact, card and the status "Tempsales". It also gets a hold button that writes to the same tables. The missing piece is a way into that reload path.

I'll put a read-only grid on QuickSales, filled by a small method that selects serialno, cusname, Contact, cuscard and finalamount from TempSalesRound_tbl, ordered by id descending. I'll call it at the end of load and again after a quick sale saves, so the list stays current. A double-click opens SalesEntryNew with those cell values and the "Tempsales" status, passing role twice because I have no separate value to give it. Header clicks come in with RowIndex -1, so I return early on those. I'm adding a listing to this screen rather than a separate screen because it already owns the temp-sales data. The form needs to grow taller for the grid and a label, and it needs System.Data for the DataTable.

On the new-sale side, saving a bill that came from the temp-sales tables must delete its round and details rows by serialno, or it would be billed twice. The test holds a bill, checks that stock is untouched, opens the bill from the grid, and checks the customer and quantity. It then saves and checks the final amount, the stock drop, and that TempSalesRound_tbl is empty. The test setup must clear both temp tables.